When a text field or list field gets its focused appearance, the control crashes with a null reference if no focused appearance preset has been configured for that field type. The Presets.FocusedAppearance setting should be optional. With no preset set, the field should still get its "Focused" appearance entry, built from the cloned base appearance, and keep working.

Today the code clones the existing appearance and reads TextField.Presets.FocusedAppearance, or ListField.Presets.FocusedAppearance for lists. It copies ForeColor, BackColor and BorderColor from that preset onto the clone, sets Key to "Focused" and inserts the clone at index 0 of the field's Appearances. Nothing checks the preset for null, so when no preset is configured the first property read throws. The preset is probably left unset in many places.

I'll guard only the three color copies with a null check. I won't skip the whole block, because the "Focused" entry should still be inserted so later lookups by that key find something. It just carries the base colors when no preset exists. The same pattern appears in the TextField and ListField paths, so both need the guard. A test should cover a field with no preset: it should not throw, and the inserted "Focused" appearance should keep the cloned base colors. A second test should check that a configured preset's three colors are still applied.